In the designer's data update code, two problems appear when text entries are processed and units are deleted. When several text tables are processed in turn, entries found for earlier tables get moved again on later passes. Each table's pass should handle only the entries found for that table. Separately, deleting a mask unit leaves the mask's own row behind, because the statement targets a table name that is misspelled. Deleting a mask should remove its main record along with its tabs, rows and cells.

The loop over info.Texts fills a shared list with the (textgroupid, Nr, textid) rows that the SELECT finds for each text table. It then walks that list and calls MoveText for every entry, and runs the UPDATE that redirects the rows holding the old group and number. Nothing empties the list between tables, and a comment even says so. On the second table the list still holds the first table's entries. MoveText runs for them again, which probably creates duplicate copies of text, and the UPDATE is aimed at the wrong table with those old pairs.

The fix is to clear the list at the top of each iteration, before the SELECT for that table, and to reword the comment to match. I could instead declare a fresh list inside the loop. But the list is declared outside the lines I'm touching and may be used after the loop, so that still needs a look. Clearing it keeps the existing variable and its type intact.

In the unit delete switch, the mask case ends with "DELETE FROM portal_mask_", a name with a stray trailing underscore. That statement either fails or hits no table, so the portal_mask row itself survives. It should be portal_mask, run after the cell, row and tab deletes as it is now. A test should set up two text tables whose entries differ and check that each entry is moved exactly once and lands only in its own table. Another test should delete a mask and confirm that no portal_mask row with that maskid remains.